The quick-ops panel opened in its plain mode, with no section hidden, does not show the user's saved quick buttons. Users expect the quick strip to restore its saved buttons every time. Restoring them must not make right-click on a button fire more than once.

At present, ApplyMode returns at once for QuickOpsMode.None. That means nothing is hidden or seeded, _modeTag stays "quick_ops", and LoadQuickPrefs never runs. PanelQuickOps is about to construct its base with QuickOpsMode.None, so the plain panel needs its saved buttons. I want to keep None as "hide nothing, seed nothing" and call LoadQuickPrefs before the early return. I don't want to route None through the whole try block, because that block sets section visibility such as SecBitmap, which None should leave alone.

Loading prefs probably rebuilds or adds strip buttons, and after that the right-click hooking pass likely runs again. That pass walks the visual tree and attaches a preview handler to every Button whose string Content matches. Run twice, it would attach a second handler to buttons it already hooked. I'll keep a HashSet of hooked buttons and only hook when the button is new to the set. Reference identity is enough here. A test should check that a None-mode panel shows the saved buttons, and that repeated hooking passes leave each matching button with exactly one right-click handler.